Resuming a saved victory puts the player back on a finished battle, but the dashboard comes back fully enabled and, if it was Yellow's turn, the AI starts playing cards again. A game that is already over should stay over. Also, the save readers opened while restoring game state are never closed. They should be released once the state has been read.

In TransitionIntoSavedVictory, right after the game state is restored from "dbv.txt", isGameOver is set to true, and the comment says this is so battle play does not resume. The end of the coroutine then ignores that flag. It calls dashboard.EnableAll() unconditionally, and when turnMgr.currentTeam is YellowTeam it starts AI's PlayNextCard. The intent is defeated. I'll guard both on !isGameOver and leave the ordering and ChangeMusic alone. I'm checking the flag rather than deleting the calls outright because it keeps the tail identical in shape to the saved-battle path. It also keeps the code correct if something between restore and here ever changes isGameOver. I should confirm that nothing in the intervening setup resets isGameOver to false.

Separately, both transitions pass a freshly created reader straight into gameMgr.RestoreState and never dispose it. The battle path uses persistenceMgr.GetAutoSaveReader() and the victory path uses ES2Reader.Create. I'll wrap each in a using block scoped to the RestoreState call. This relies on the reader being IDisposable, which I still need to confirm. It also assumes RestoreState doesn't keep the reader for later use. A test should load a saved victory whose current team is Yellow, then assert that the dashboard stays disabled and the AI never plays a card.